The test that loads an older save and checks that the "alt_portal" Weapon Swap preset is updated and selected again reads the presets through the remapper's public `Presets` accessor. It should check the same preset list the mod itself edits and re-selects from. Otherwise the test can pass, or break, for reasons that have nothing to do with what players get.

Today the test finds the "alt_portal" preset with `Remapper.Presets.First(...)`. It overwrites that preset's `Maps` with old Portal Gun rules to stand in for an older save. After the reload it asserts that `WeaponRemapper.SelectedPreset` is contained in `now.Presets`. The mod reads and edits the remapper's private `_weaponRemaps` list. I'm not sure `Presets` hands back that same list object rather than a copy or a filtered view, and that needs a look. If it differs, the stale rules could be planted somewhere the mod never reads. The containment check would then prove nothing about the list the game actually uses.

I'll add a small static helper, `PresetList(WeaponRemapper)`, that reads `_weaponRemaps` through HarmonyLib's `AccessTools.FieldRefAccess`, the same way the mod reaches it. Both the lookup and the containment assertion will use it. I'm not changing the production class to expose more, because the test should observe the mod's real data path. The field name is a string, so if it is renamed the test fails at runtime rather than compile time. That is acceptable for a test. The remapper is found fresh after the reload (`now`), so the helper has to take the instance each time rather than cache the list. The rest of the test's assertions stay as they are.